When a UDP send in SClientUDP is dropped and a newer send starts before the old send's completion callback runs, that late callback acts on the newer send's client. It ends or closes it and clears it, so the newer datagram can fail or never arrive. A late callback should only finish its own send and leave the newer one untouched.

Send_complete works only through the static client field. It calls EndSend and Close on it, raises DataSent or SockError with it, and in the finally block closes it and sets it to null if it is not null. When a send is dropped and a newer one has already put its own UdpClient in that field, the old callback ends and closes the wrong client. It then nulls the field, which cuts off the newer send mid-flight. I want the callback to take its own UdpClient from ar.AsyncState and use that for EndSend, Close and both events. The finally block should then clear the field only when it still holds that same client. That keeps the rule that finishing a send is what frees the way for the next one, without a stale callback clearing a newer send. The begin-send call must pass the client as the state object, so I still need to check that it does. As a side effect, SockError no longer receives a possibly null sender.

A test should force this ordering. If the thread pool is held down to a single free worker, send A's callback runs after send C has started but before C's send. While A is still pending, B should be refused. The test then checks that both callbacks fire, that DataSent is raised, and that the listener receives "C".